The workspace tests cover only the basic listing path, so several rules the repositories are meant to enforce are unprotected. A workspace key that differs only by case should conflict. An update carrying a stale timestamp should be refused and leave the stored workspace unchanged. An update that expects an existing workspace should not quietly create one. A content version should belong to at most one workspace. A missing locale should be filled from the version. An unversioned reference should be rejected. These rules need tests so that regressions show up.

The test class has a helper, TwoVersions, which creates an "article" content type and a content item in "en". It then creates a second version of the same item, also in "en", and returns two references. The existing tests use these references to check basic workspace item listing. Nothing checks how IWorkspaceRepository handles conflicts, stale writes or upserts, or how IWorkspaceItemRepository enforces its own rules. I am adding two facts that pin that behaviour down. I am not changing the repositories themselves.

The first fact covers workspaces. Creating "Spring" after "spring" must throw ConflictingResourceException, so keys are compared without regard to case. An update with AllowCreate and a LastModified one minute older than the stored value must throw OutdatedResourceException. I also read the workspace back and check that its DisplayName is still "", because a refused write must not half-apply. Then come the not-found cases. Updating "summer" without AllowCreate throws ResourceNotFoundException. With AllowCreate, a model that carries a LastModified means the caller expects the resource to exist already, so it must also throw ResourceNotFoundException and create nothing. I confirm this by checking that GetAsync returns null. Only a plain upsert with AllowCreate and no timestamp creates the workspace, and I check its DisplayName through the returned key.

The second fact covers items. Once the first version is in "spring", adding it to "autumn" through CreateAsync must conflict. The same holds for UpdateAsync with AllowCreate, so the upsert path cannot get around the rule that a version belongs to one workspace. Reading or deleting that version through "autumn" must return null. It must not reach into "spring", which still holds the item. For the second version, UpdateAsync without AllowCreate is not found. With AllowCreate it creates the item and returns the given reference and category "x". I then delete the item and create it again with the locale cleared. The stored reference must come back with the version's own locale. Last, a reference with no Version must raise InvalidModelException on create, update and delete alike. Delete is the easiest one to forget.

The locale check is why TwoVersions has to change. If both versions are "en", a filled-in locale of "en" cannot tell a lookup of the actual version from a fallback to some default or to the first version. So I am creating the second version as a Swedish variant, with DisplayName "Hej", and returning its reference with "sv". Then the assertion that the locale becomes "sv" can only pass if the repository resolves the locale from the version. Probably CreateVersionAsync with a new locale on an existing key gives a distinct version in that language. I should confirm the repository accepts it.

Changing a shared helper can affect the earlier tests. The listing test and any others that use the second reference should still hold, since they seem to care about keys and versions rather than the language. Still, I need to go through each one that calls TwoVersions before I rely on that.

The one-workspace rule is tested along both the create and the upsert path, because that is where such rules tend to drift apart. After the stale update, the update that expects an existing workspace, and the item conflicts, I read the state back, so the tests pin down that nothing was written, not just that an exception came out.